The test helper that reads a control or component off a form by field name fails when that field is declared on a base class rather than on the object's own runtime type. The new alert and SMTP-settings tests need these lookups to work regardless.

Right now `Get<T>` calls `GetField` once, on `target.GetType()`, with Public, NonPublic and Instance flags. Reflection does not return private instance fields declared on a base class from a derived type, so a designer field such as `timer1` or `txtServer` that lives on an ancestor comes back null. The `GetValue` call then throws a NullReferenceException. The upcoming alert tests may hit exactly this, depending on which concrete types the forms and dialogs turn out to be.

My fix is to walk `BaseType` from the runtime type upward and return the first match. This keeps the same binding flags and cast, so existing callers behave the same whenever the field is on the runtime type. If no type declares the name, the walk ends at a null type and throws, which is acceptable for a test helper. `Set` still only looks at the runtime type, and I leave it alone for now. Separately, `ProgramTest.Dispose` has to become virtual so the alert tests can stop their SMTP server. A test should read a field known to be declared on a base type.